The GrapplingGun script keeps its rope joint in a field called `testjoint` and tracks whether the hook has been attached with a flag called `tester`. These names read like leftovers from experimenting. They don't say that the field is the DistanceJoint2D on the hand object, or that the flag means the rope is currently attached to a hook. That makes the shoot, release, drop and out-of-range paths harder to follow and easier to break. Please give both meaningful names. Grappling behaviour must stay exactly as it is.

Right now `Start` takes the parent object as `hand` and stores its DistanceJoint2D in `testjoint`. While the hook exists and `joint` is set, a `!tester` check does several things: it enables the joint, connects it to `hookrb`, and applies one impulse of 100 toward the hook. Then it sets `tester` true, so this attach step happens only once per hook. After that, the rope shortens by 10 units per second for as long as `testjoint.distance` is above 1. Every teardown path disables `testjoint` and clears `tester`. Those paths are releasing Fire0, pressing Poi when not `muteki`, the hook getting farther away than `roapdistance` while unattached, and the public `POI()` method.

The problem is naming, not behaviour. `testjoint` is really the hand's joint, and `tester` really means "the rope is connected to the current hook". I'll rename them to `handjoint` and `connected`. These names describe what the field holds and what the flag means, and they match the existing comment about attaching the joint once per hook. I considered folding `connected` into `joint` or into `handjoint.enabled`, since the flag and `joint` get cleared together in every teardown path. But `joint` is set elsewhere and gates the pull itself, while `connected` separately guards the one-time impulse. Merging them would change when the impulse fires. A pure rename keeps the logic exactly as it is.

Both fields are private, so the rename stays inside this class. I still need to catch every reference. That means the declaration, the assignment in `Start`, the four teardown sites, and the attach-and-reel block. Nothing serialized changes: neither field is public or marked for serialization, so prefabs and scenes keep their inspector values. The public fields `right`, `hikiyosepower`, `clip1` and the others stay untouched. Before settling on the names, I'll check that other scripts don't use reflection or string lookups on the old ones.

Any test should pin down that behaviour is the same. After a hook connects, the hand's DistanceJoint2D should be enabled and connected to the hook's Rigidbody2D, and the impulse should be applied exactly once per hook. The rope length should shrink while it is above 1 and then stop shrinking. After a Fire0 release, a Poi press, `POI()`, or the hook going out of range, the joint should be disabled and the next hook should get a fresh impulse. A quick play-mode check of shooting, reeling and dropping the gun would confirm this.